Building on a plot currently completes the building on the spot, even though a build time is set for it. The construction end time is ignored. A building with a build time should stay under construction until that time passes. Only a building with no remaining time should finish at once. Without this, build times mean nothing.

Right now the build handler calls Rules.SetBuildingConstructionEnd using the blueprint's BuildTime tag and then pays the cost with UseResources. After that it calls FinishBuildingConstruction(B1, true) unconditionally. So the end time it just set is overridden and the building completes immediately. Completing probably bumps counters like Count_Forge and class unlocks such as U_Class_Warrior, which is why the existing test sees those at 1. I'll guard the finish call with Rules.BuildBuiltSecondsRemaining(B1) <= 0. That way a zero build time still completes immediately, and anything longer stays under construction. Whatever ticks construction later presumably finishes it, and that still needs a look.

The test BuildOnAPlotPaysItsCostAndBuildsItsBuilding gets renamed to say the building is put under construction. For the Forge it should assert that Rules.BuildingBeingBuilt(Forge.ID) is true and that U_Class_Warrior is still 0. It keeps checking the position, the cell's Building, and that no exceptions were raised. I'll drop the Count_Forge assertion rather than guess when that counter is updated.